In the designer's property grid, a chart's special-data settings (Pie, Bar, HiLo/Candle, Bubble, Polar and Radar options) and the label attachment data show only as a type name. They cannot be expanded to edit their sub-properties, so users have to set these options in code. They should expand in place like other nested settings. Separately, copying labels from another chart into one that already has labels duplicates them. After a copy, the target should hold exactly the source's labels.

Right now Pie, Bar, HiLoData, Bubble, Polar and Radar are plain classes with no TypeConverter attribute, and AttachMethodData has none either. The property grid therefore falls back to the default converter, which shows the object as an opaque string with no expand glyph. I plan to give each class its own converter through a TypeConverterAttribute that points to a nested converter type, such as Pie.TypeConverter or HiLoData.TypeConverter. I could use one shared ExpandableObjectConverter on C1SpecialData or on Circular instead. But a per-class nested converter probably lets each type control its display text and which properties it lists. It also keeps Polar and Radar from depending on whatever Circular exposes. Those nested converter classes still have to be written, and I need to make sure each one actually returns properties so the node expands. I also need to check that the attribute works with how these objects are serialized by the designer.

Separately, LabelsCollection.fromOther walks the source labels and appends a new ChartLabel for each one, but it never empties InnerList first. A copy into a collection that already has labels therefore keeps the old ones and adds duplicates. Clearing InnerList before the loop fixes this. A test should copy a collection into a non-empty one, or copy twice, and check that the count and order match the source. Another check should confirm that each special-data type shows as expandable in a PropertyDescriptor-based view.